Three player-facing problems need fixing. First, renaming from settings: the name window's callback runs when the window hides, which is before the new name is stored, so whatever it reads (the cat's name, for example) is still the old value. Second, the word filter's check returns the opposite of what its name says, and the code that calls it only works because it negates the result. Third, a building's feedback that arrives while another is playing can wait forever if its first retry also finds the slot taken. The wanted result: the callback sees the new name, a forbidden name is refused and the old name is kept, and pending feedback keeps retrying until it plays.

Today UIChangeName's OK handler closes the window through OnClose before it applies the name, so any message boxes appear on top. The doc comment says the callback runs on hide, which means it runs before DB.SetString("DisplayName", ...) or the pet-name branch has stored anything. A caller such as the story flow, which passes a callback that reads StoryManager.Singleton.CatName, therefore gets the stale name. I'll keep the close-first order, because the message boxes depend on it. I'll take m_cb into a local and null the field before OnClose so hiding doesn't fire it, and then call the local once the name is stored. There are two exits. One returns early after a tips message box. The other falls through to the end of the method. Both need the call, or the callback is silently dropped on one path. I'll also update the doc comment on Show.

FilterWord.IsIllegal returns true when the name contains none of the forbidden words. Its comment even admits that the caller expects this. Refusal does work today, but only because checkInput tests !IsIllegal, and anyone new who calls it will get it backwards. I'll make the method mean what its name says: true when a lower-cased word from m_words is found, false otherwise. At the same time I'll flip the condition in checkInput, so that the refusal path still clears m_nameTxt and shows the "ChangeNameForbid" text.

For feedback, FeedbackManager.NextFeedback just calls OnFeedback(nextFeedbackId) and leaves nextFeedbackTimer set. My reading is that Update only schedules a retry when that timer is null. If so, a retry that finds CurrentFeedback still occupied never gets another timer, and the feedback is lost. Clearing the timer inside NextFeedback, before the call, lets Update arm a fresh one. I'd still confirm that Update's guard is exactly that null check. While I'm there, the load path instantiates the prefab and returns null when it has no PlayMakerFSM, which leaves a stray object behind, so I'll destroy it before returning. UIGetCollection has the same callback-ordering hazard: it runs m_cb and only then nulls it, so a show triggered from inside the callback would have its new callback wiped. I'll copy the callback into a local, clear the field, and then invoke the local.

There are three tests to add. The first drives the settings rename through the player script. It names the player "Tabby", then tries "AdminCat". It checks that the message label reads ChangeNameForbid, that NameTxt is empty, and that the stored DisplayName is still "Tabby". It also asserts IsIllegal directly both ways, so the direction of the method is fixed.

The second shows the window in pet-name mode with a callback that captures CatName, types "Mittens", clicks OK, and expects "Mittens". The third builds a BuildingFeedback with fsmName "Bakery" and has the PlayMaker global CurrentFeedback occupied when OnFeedback is called. It frees the slot briefly, occupies it again before the retry can play, and finally frees it for good. It then asserts that CurrentFeedback now holds an object whose name starts with "Bakery". That sequence only passes if the second retry really happens. These tests need UnityEngine types, so the file gains the matching usings.